The texture filter editor's step canvas has three rough edges. Selecting a step leaves the property grid showing something else. Dragging from one output onto another output, or from an input onto an input, still makes a connection. Clicking the zoom-out button repeatedly can drive the zoom to zero or below. Selection should show the step's properties, connections should only join an output to an input, and zooming out should stop at a small positive value.

In the selection routine I set _selectedStep from steps[index] and then invalidate picSteps and update the image, but I never point pgdStepProperties at the step. The grid therefore goes stale, and I only need to assign SelectedObject there. In PicStepsMouseUp a connection is made whenever the release connector differs from the start connector. Nothing checks their kind, so output-to-output and input-to-input links get through. Inputs and outputs are probably separate connector classes, so comparing GetType() of _newConnectionConnector and _selectedConnector rejects same-kind pairs. The existing _newConnectionReverse branch already handles a drag started on an input, so I keep it as is.

cmdStepZoomOut calls UpdateStepZoom(-0.1f) with no bound. I only act when _stepZoom is above 0.15. With 0.1 steps that keeps the zoom above about 0.05, matching the wheel, and I leave zoom-in unclamped as it is now. Tests should check that clicking a step fills the property grid, that an output-to-output drag makes no link while output-to-input does, and that repeated zoom-out never reaches zero.